The inventory controls have to be built with every argument spelled out: scan type, target store, delivery follow-up numbers and first-step items. Callers in new flows have none of the last three. The barcode rejection branch also checks an old configuration enum. The controls should build from just a scan type, and the rejection branch should key on the current configuration mode.

Today UCInventoryOther's second constructor requires toStoreId, a list of delivery follow-up numbers and the first-step items. Any caller without them has to pass placeholders. UCInventory has the same signature, so I change both together. The clean fix is to keep one constructor and give it defaults: toStoreId falls back to -1, and the two lists fall back to null. An extra overload would only copy the body. I also rename the list parameter to followUpUnit. It still fills DeliveryFollowUpNumbers, so callers that use the old parameter name in named arguments need a look. Null lists are the edge case. _firstStepItems and DeliveryFollowUpNumbers can now be null, so every place that reads them probably needs a null check.

In the scan handler, the branch that rejects lengths other than 39 or 11 compares against GUN_APP_CONFIGURATION.Janus. I switch it to GUNAppConfigurationType.ZALMERO, the same value the sibling control now uses. A test should build the control from only a ScanType. It should also check that an 11-character or 39-character code in ZALMERO mode does not hit the rejection branch.